The pathfinder currently treats every collider on its object and on all of its children as walkable ground. Any child collider, such as a prop or a trigger volume, becomes part of the floor: nodes get raised onto its top, and cells outside every collider are left without nodes, so some targets cannot be reached and the player has to fall back to talking from where it stands. The walkable area should be only the collider on the pathfinder object itself: one flat, complete grid over its top face. That way a walk request always produces a path.

Right now `PathFinder.GetMesh` passes `GetComponentsInChildren<Collider>()` into `PathMesh`. The constructor encapsulates all of those bounds into one box and sizes the grid from it. For each cell it checks every collider whose x/z bounds contain the cell centre and keeps the one with the highest `max.y`. Cells that no collider covers stay null. The linking pass has to skip them, and `FindPath` returns null when the goal node is missing or never gets a cost. That null then spreads outward. `Player.Walk` has to check for it and picks idle instead of walk when the path is empty, and the caller that walks away before talking starts the talk immediately when there is nowhere to go.

The cause is in the constructor: it treats every child collider as ground. One option the code suggests is to keep the array and filter it, for example by skipping triggers. That still leaves sparse grids, height picking and the whole null path in place. I'd rather make `PathMesh` take a single `Collider` and build a dense grid over its bounds, with every node at `b.max.y`. Every cell then has a node, so the null guard in the linking loop goes away. I also drop both null returns from `FindPath` and update its summary to say that start and end both map onto the grid. `GetNodeFromPosition` is called with `true`, which probably clamps to the nearest node, but I still need to confirm that it cannot return null for far-off points. The neighbour conditions in the linking loop also need a look, to be sure every node stays reachable once the reachability check is gone.

Callers follow from this. `PathFinder.GetMesh` passes its own `collider`, and its summary changes to match. `Player.Walk` adds the found path directly and always blends to the walk animation, and the "nowhere to walk" fallback is removed. The `isTalking` early return in `ConversationAgent.Talk` is also changing in the same sweep. I need to check that talks cannot be opened twice through the paths that call it.

A test should build a mesh over a single box collider and check three things. Every cell should have a node at the box's top height. The node count should follow the ceiling of size over `nodeSize` in each axis. `FindPath` between two arbitrary points, including a target outside the bounds, should return a non-null list whose last point lies on the grid. Child colliders on the pathfinder object should no longer change the nodes.